In both the ear-drops and eye-drops instruments, the variable and parameter that hold the current spray point are called `pos` and `position`. They are actually `Transform`s, and the code reads both `.position` and `.localScale.x` from them, so you get expressions like `position.position` and `pos.position` that are confusing to read. Please rename them so the names say what they hold. Keep the naming the same in both instruments. Behaviour must not change at all: the same movement, tilt direction, sound, effect timing and stage progression.

In `EarsDropsInstrument` the healing coroutine starts by reading `target.SpraingPoints[currentStage]` into a local named `pos`. It places the clicking zone at `pos.position` and then loops while `currentStage < stagesCount`. On each click it advances the stage and calls `ToSprayPoint(pos, callback)`. The callback either takes the next spray point, reassigning `pos` and moving the clicking zone, or calls `EndHealing()`. `ToSprayPoint` takes a `Transform` parameter named `position`. From it the method reads `position.position` as the DOMove target and `position.localScale.x` as the sign of the 75-degree tilt and of the matching untilt. Calling a Transform "position" reads as if it were a Vector3. That makes `position.position` look like a mistake, and it hides the fact that the point's scale also controls direction.

The fix is a pure rename. I use `sprayPoint` for the coroutine local and the same name for the `ToSprayPoint` parameter, which matches the method name and the `SpraingPoints` collection. I leave the `SpraingPoints` spelling alone because it is probably referenced outside this class, and renaming it would reach into other code and serialized data. I considered passing only the Vector3 and the scale sign, but `ToSprayPoint` genuinely needs both the position and the local scale of one object, so keeping the `Transform` and giving it an honest name is the smaller, clearer change. The lambda passed to `ToSprayPoint` in this file is also wrapped in an extra pair of parentheses, `(() => {...})`. I drop those so the call reads the same as in the eye-drops version. This does not change semantics.

Some details need care. The callback closes over the local and reassigns it, and that capture has to keep working under the new name. The coroutine local and the method parameter share a name, but they live in different scopes, so nothing is shadowed. `EyesDropsInstrument` has the same pair of names. There the parameter also feeds the offset mirroring (`offset.x *= ... localScale.x`) and the `DOMove` target minus the offset, so I rename it the same way to keep the two instruments consistent. I should check whether anything calls `ToSprayPoint` with a named argument. It is private, so probably nothing does.

Since nothing changes at runtime, a test only needs to confirm that behaviour is preserved. For a mirrored point with x scale -1, the instrument should move to the point's position and tilt by -75 then +75. The clicking zone should move to each successive spray point, and `EndHealing` should fire once after the last stage.